The history-detail entity RndvPpHsDetails declares its audit members against the wrong interface members. TR_SEQ and EV_SEQ point at IExtendedAuditEntity.TR_SEQ_PROP and EV_SEQ_PROP, and PROPERTY, OLD_VALUE and NEW_VALUE are bound to IAuditEntity. It should line up with the other history-detail entities, so that code working through the audit interfaces treats it the same way.

Today TR_SEQ and EV_SEQ implement IExtendedAuditEntity.TR_SEQ_PROP and EV_SEQ_PROP, and [PROPERTY], OLD_VALUE and NEW_VALUE implement Common.History.IAuditEntity. In the interface layout the sibling classes are moving to, TR_SEQ and EV_SEQ belong to IAuditEntity, and PROPERTY, OLD_VALUE and NEW_VALUE belong to IExtendedAuditEntity. RndvBomHeaderHsDetails and RndvSpIiHsDetails are getting exactly that binding. Left as it is, this class probably no longer compiles, or it splits members between interfaces differently from its peers, so generic history code sees it differently.

I am rebinding the Implements clauses only. The property names, types and bodies stay the same, so the database mapping and ToString are untouched. I keep the square brackets on [PROPERTY] because PROPERTY is a reserved word in VB. The Common.History qualification is a judgement call; the neighbouring files use both short and full names. It is worth checking that nothing else still calls TR_SEQ_PROP or EV_SEQ_PROP through the interface. Tests should cast an instance to IAuditEntity and to IExtendedAuditEntity and check that these five values read back through them correctly.